The slack-scanning loop in NtfsViewIndex walks deleted $O and $R entries with a cursor called `at2`. Next to the chain cursor `at`, that name does not say what the variable is for, which makes this tricky offset arithmetic harder to review. The loop's skips, its 8-byte alignment and its bounds checks are easy to get wrong. The cursor should get a name that says it walks the slack region. Carving results must stay exactly as they are. This is part of a wider effort to replace unclear identifiers across the codebase.

The loop starts at the larger of `offset` and the point where the entry chain stopped, rounded up to 8. It moves in steps of 8 while the cursor plus `step` stays within `slackEnd`. At each position it tries a non-strict `Parse` of the slack. If that gives an entry, the cursor jumps by the entry's length, read from the 16-bit field at cursor+8, less the 8 the loop adds. Failing that, it tries `Bare`, and on a hit it advances by the rounded unit size less 8. Throughout, the cursor is named `at2`. Beside `at`, that reads like a second chain cursor rather than the slack walker it is, so I am renaming it `slackAt`.

Renaming is the right fix here rather than restructuring the loop. Its skip arithmetic depends on the outer `+= 8`, and the comments explain that coupling. Pulling the skips out into helpers or changing the loop shape would put that arithmetic at risk for no gain. A pure rename keeps every bound, slice and offset the same, so the only thing to check is that every use of the old name is replaced. That covers the loop header, the `Parse` slice, the length read at cursor+8, the `Bare` call and both skip statements. Missing one would fail to compile rather than change behaviour quietly.

The same cleanup goes on elsewhere, for example the `djj` backing flag in DiskSpaceWindow becoming `_persistenceBusyFlag`. Existing tests that carve deleted $O and $R entries from slack should pass unchanged. One worth keeping pins the case of a chain stopping at 0x53 with scanning beginning at 0x58.